Two defects in event/report handling need fixing. The report area value is read from a mistyped column name, so it fails or comes back wrong. And when saving the event's base information fails, processing carries on as if it had succeeded. The area must be read correctly, and processing must stop on a failed save.

When the rows are mapped into items, ReportST is read from the column "反应区域". Every other Report field uses the "反映" prefix ("反映内容", "反映来源", "反映形式"), so this is probably a typo. The column that exists is "反映区域", and reading a DataTable column that does not exist throws. I'm correcting the lookup key rather than renaming the column at the source, because the other report fields already match the "反映" naming. I should still check that the query behind dt really produces "反映区域".

In the save path, the failure branch sets statusCode "1003" and errMsg "EX1003:保存事件基础信息失败". It then falls through into building CaseNO and the rest of the work, which can overwrite the error or act on a record that was never saved. I'm returning null right there so the caller sees code 1003 and its message unchanged. Callers need checking to confirm they handle a null return. A test should force the base-info save to fail and assert that the result is null with statusCode 1003 and that no case number is generated. A second test should assert that ReportST is populated from "反映区域".